Two problems in the atlas cache. First, clearing the cache releases texture and sprite handles but leaves the sprite-renderer variation table alone, so those handles stay alive and keep holding their textures after a clear. Second, when an atlas texture fails to load, the atlas still ends up Loaded with a null texture. Clearing should release everything, and a failed load should be reported as an error.

ClearCache walks s_TextureHandles and calls Release on each handle. It calls ReleaseAll on every entry of s_SpriteVariationHandles and then clears that dictionary. The comment says outright that the renderer sprite table is not cleared, so s_SpriteRendererVariationHandles keeps its ICacheSpriteHandleStorage entries across a clear. Their use counts never drop, and the textures they reference probably stay resident. The fix follows the existing sprite-variation pattern: call ReleaseAll on each storage in s_SpriteRendererVariationHandles, clear the dictionary, and drop the stale sentence from the comment. I'm putting this in ClearCache itself rather than a separate clear call, so callers don't need to know about a second table.

In the load coroutine, once AtlasData.m_Texture.Load() is yielded, the code passes m_Texture.target as Texture2D straight into SetTexture, null or not. I'll check that cast first. If it is null, I set the state to AtlasMakerCacheState.Error, still call SafeInvokeLoadComplete so waiters aren't left hanging, and stop the coroutine. On that path m_Texture is not disposed; whether that is the right cleanup still needs a look. Tests should cover two things: after ClearCache, renderer-variation handles are released and the table is empty; and a failing texture load ends in Error with the completion callback fired exactly once.